The app-path helpers misbehave in several ways. A null app name is not treated like an empty one, so building paths throws. A process module name with no dot makes the fallback name lookup throw. A root override with a trailing separator produces doubled separators, and backslash joining breaks off Windows. Resetting a data folder with "create" requested deletes it but leaves it missing. The user log path lacks the app name, so every application shares one folder. I want these paths built correctly on any platform, and a reset that leaves an empty folder behind.

Today `MyAppName` falls back to the process module name only when `_AppName` is exactly `string.Empty`. A null `_AppName` passes the `!= string.Empty` test and is returned as null, and every caller that feeds it to `Path.Combine` then throws. The fallback has a second problem: it cuts the module name at the first dot using `IndexOf('.')` and `Substring(0, i)`. If the name has no dot, `i` is -1 and `Substring` throws `ArgumentOutOfRangeException`. Under a test host the module is something like "testhost" or "dotnet", so this is a real case and not a theoretical one. I will switch the check to `string.IsNullOrEmpty`, and I will only cut when `i >= 0`, taking the whole name otherwise.

Every override branch builds its path by string concatenation, using forms such as `_rootPathOverride + "\\ValdaRix"`, `+ "\\Logs"`, and `+ "\\" + MyAppName()`. An override that already ends in a separator gets a doubled one. On a non-Windows system the backslash is not a separator at all, so the result is a single odd file name. `Path.Combine` already fixes both problems: it adds the platform separator only when one is missing. The non-override branches already use it, so moving the override branches to `Path.Combine` makes the two sides consistent. I am not going to add custom trimming, because that would duplicate what the framework does. The Dicom log paths have the same flaw inside the combine call, where `MyAppName() + "\\DicomObjects"` is glued first. I will pass both pieces as separate arguments to the three-argument `Path.Combine`.

The reset methods for the common and user data paths use `if exists delete, else if createIfnotexists create`. After a delete the folder is not recreated in the same call. A caller who asks for creation therefore ends up with no folder whenever one existed before. The fix is to make the create step independent of the delete step, so that with `createIfnotexists` true the folder always exists, empty, afterwards. The doc comment has to change to match. The part about exceptions returning false and a failed delete possibly leaving contents behind stays true, so I will keep it.

`GetUserAppDataLogPath` currently returns the bare user log root. That is unlike the Dicom log path, which sits under an app-name folder, and it makes all applications write into one shared folder. I will make it combine the root with `MyAppName()`, and I will drop the summary that described the shared behaviour. Callers that expected the shared folder will see their logs move one level down. Any code that reads those logs probably needs a look.

The stale comments on `MyAppName` and on the override handling describe the old failure modes, so they must be rewritten in the same pass.

The tests should pin down several things. An empty and a null app name both fall back to the module name, taken whole when it has no dot, and that name then appears in the root and Dicom log paths. The company and app roots under an override should come out the same with and without a trailing "/". The reset with creation requested should leave an existing folder present and empty. The user log path should end in the app name. The tests touch the static state of `AppPaths`, so they have to run serially. They should reset the override and the names around each test and work inside a temporary directory, so that they never touch the real data folders.